Some match tests for the hunt and team modes are flaky. The AI players move around and often reach a ghost mark, an item or a teammate before the test's own player does, so a walk or catch fails at random. These tests need AI players that stand still, so their outcomes are repeatable.

In PlayMoreTests, HuntDeathRevivesWithACardOrABoughtOneOrQuitsToTheLobby and TeamPlayerKnockedDownLeavesATombstone start the host with GameRun.Start on a new or seasoned device, and the AI players run their behavior trees. In a hunt, a moving AI can take a mark first or catch the player first. In a team match, AI movement can disturb which teammate goes down and where the tombstone ends up. GameRun.Start has a stillAi parameter. With it set, the host gets an empty aitrees folder, so the AI players stand still. I'm passing true in both of these tests, the same way the tutorial, settle, prop and team-play tests do.

I choose this switch over adding retry loops, because retries only hide the race. The default stays false, so other callers keep moving AI. It still needs a check that these two tests don't depend on AI movement. The hunt death test should still reach the revive, buy and quit choices. The tombstone test should still see the team bar drop by a third.